The nested template class inside GridEditorView that builds each cell of the custom grid is called "bdr", a name that says nothing about what it does. Anyone reading the editor code or the grid setup has to dig in to learn that it produces the grid's item template. Please give it a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

GridEditorView holds a private sealed partial nested class named bdr. It carries a parentValues array that is searched for resources, and it has a LoadDataTemplate method. Elsewhere in GridEditorView, CustomGrid.ItemTemplate is built from a new bdr with CustomGrid and the view as parent values. The class also refers to itself inside its service-provider setup, where typeof(GridEditorView.bdr) supplies the assembly to the XamlTypeResolver. I am renaming the class to GridCellTemplate, since it is the data template for CustomGrid cells.

It is a pure rename, so there are three places to touch: the class declaration, the typeof reference used for type resolution, and the construction site that assigns CustomGrid.ItemTemplate. It is partial, so any other part of the class needs a look to make sure it uses the same name, or the build splits it into two types. The sibling class bds, used for BottomCardsList, is equally unclear, but I am leaving it for a separate change. The typeof reference still resolves to the same assembly, so XAML type lookup should stay the same. A test should confirm that grid cells still render and pick up resources from CustomGrid and the view.